Several forms each carry their own private copy of the same two pieces of logic: running a parameterised query against the database, and generating a new document number from a prefix plus the current time, with a suffix added when that number is already taken. The copies have drifted apart. The opportunity (JH) and quote (BJ) forms append the sequence number directly, while the sale (XS) and return (TH) forms use a dash. The goal is one shared behaviour for querying and numbering across all forms, with a dash before the sequence suffix everywhere.

In this form, `getchance` opens an `OleDbDataAdapter` on `con.GetConnectionString()`, binds one `?` parameter and fills a table. `newcode` builds "JH" plus `yyyyMMddHHmmss` and, while `getchance` finds the code already taken, tries `basecode + i`. Both are called when the form loads, and again in `btn_save_Click`, which regenerates the code if someone else took it after the window opened. The quote form is the same apart from its prefix and table. The sale and return forms have their own `getDT` and `newcode`, and the login form builds adapters inline with two parameters. Because every form has its own copy, the suffix format has already diverged.

I'll put two methods on the shared `con` object. `getDT(sql, params object[] values)` binds each value to the `?` placeholders in order, which covers both the single-parameter form lookups and the two-parameter login queries. `NewCode(prefix, table, column)` loops on `select column from table where column=?` and appends `"-" + i` on a clash. I considered keeping per-form wrappers around a shared helper, but the callers are one-liners, so calling `con` directly reads fine. The table and column names are concatenated into the SQL, so they must only ever be literals chosen in code. Only the code value is bound as a parameter.

One deliberate change here: new JH codes that clash now get "-1" rather than "1", to match XS and TH. Codes already stored keep their old form. The load path and the save-time recheck now go through the shared methods. The now-unused `OleDb` using in each form probably still needs a look. A test should cover a free code (no suffix), one and two clashes (suffixes -1 and -2), and multi-parameter binding order in the login query.